The bounding-extent and longest-span analysis in our Revit code is unreliable. Curves in a geometry collection are never counted toward the min/max extents, so bounds come out too small. Some elements crash the longest-length search when a nested group of geometry yields no result. Meshes with very short or collapsed triangle edges make the analysis throw. The analysis should account for curves, tolerate empty results and handle any mesh without failing.

In the extents loop, curves are detected with geometryObject.GetType() == typeof(Curve). Curve is abstract in the Revit API, so the runtime type is always a subclass like Line or Arc, and that branch probably never runs. Curve geometry silently drops out of minX/maxZ. Switching to an is Curve check matches every subclass, and the cast to Curve that follows stays valid. In the longest-length search, GetMinMax2 over the nested list can apparently return null, probably when nothing usable is found. Reading length.Item1 against minMax.Item1 then throws. I guard with minMax != null so an empty result just leaves the current length alone.

For meshes, each triangle edge is turned into a Line with Line.CreateBound only to pass it to GetCurveMinMax2. CreateBound throws when the two points are closer than Revit's short-curve tolerance, and degenerate or tiny triangles are common in imported meshes. A straight edge's length is just the distance between its vertices, so I build the tuple of distance, start and end directly with DistanceTo. This avoids creating the geometry and cannot throw. I should still check that the tuple order matches what GetCurveMinMax2 returned, so that length keeps its meaning. Tests should pin down a few things: an Arc or Line counts in the extents, a mesh with a zero-length edge runs through, and an empty nested geometry set leaves length unchanged.